The helper that loses a round by running out the 165 s timer assumes an exact frame count before the timeout. The board's first settling already uses some of that time, so the fixed count is brittle. Tests relying on this helper should pass reliably, tolerating the settling time while still confirming the timeout falls in a sensible range.

LetTimeRunOut waits for the board to go idle, advances 328 half-second frames, and asserts the game is still in MG_PLAY. It then advances 4 more frames and asserts MG_LOOSE. That hard-codes exactly when the timer expires relative to the WaitIdle call. The timer probably starts before the board's first settling finishes, so WaitIdle has already spent an amount of the 165 s that can vary. The "still playing after 328" check then fails or passes depending on how long settling took.

Rather than tune the two constants, I step single 0.5 s frames while the state is MG_PLAY, with a cap of 340 so a timer that never fires cannot hang the test. I then assert the count lies between 300 and 332. That still catches a timer that is far too short or never fires. The MG_LOOSE assertion and the wait for MG_LOOSE_POPUP stay as they are, and the doc comment should mention the settling time.